Singleton access across the gameplay scripts is noisy. Every call site spells out the base class, as in SceneSingleton<CameraController>.Instance or BaseSingleton<PanelManager>.Instance, so each caller has to know which singleton flavor a manager uses. That makes the code harder to read and breaks callers if a manager ever moves between scene-scoped and global lifetime. The goal is for callers to reach managers simply as CameraController.Instance, PlayerController.Instance and so on, with no change in behavior.

In GalaxyEnd, GameOver reaches the camera through SceneSingleton<CameraController>.Instance to stop following and to copy the camera position. The absorb coroutine gets the player entity through SceneSingleton<PlayerController>.Instance, and RotateCamera goes through the camera singleton again. The same generic-prefixed pattern shows up in AtomEnd, RareOreShip, CatchTutorial, the strange-star and quark-star rocks, and UnitScaleManager, which also uses HasInstance. A static Instance declared on a generic base is reachable through the derived type name, so CameraController.Instance should resolve to the same member, as long as CameraController really derives from SceneSingleton<CameraController>. I still need to check that for every type I touch. For PanelManager and SoundManager the same holds with BaseSingleton.

I prefer rewriting the call sites over adding per-class static wrappers or an extra accessor layer, because a rewrite adds nothing new and the semantics stay identical. It is purely mechanical. One edge case is that a class could hide Instance with its own static member, which would change which member resolves. I will grep for such declarations before relying on inheritance resolution. HasInstance needs the same check. GalaxyEnd inherits from SceneSingleton<GalaxyEnd>, and its own members are unaffected.

The other files listed above get the same treatment, plus the remaining files I still need to grep for leftover SceneSingleton< and BaseSingleton< prefixes at call sites. There is no logic to test. Compilation and a smoke run of the game-over sequence are enough: the camera should stop following, GalaxyEnd should snap to the camera position, and the player entity should still be excluded from the absorbed list.